Two methods on the transaction item have misleading names. `SetRelatedTextIndex` really adds a count to the linked text item's sub-item total, and `GetRelatedTextCount` really returns that item's work queue id. The comment in the array-count handler repeats the wrong idea. Names and comments should say what the code does, so callers and log readers aren't misled.

In the array-count-first handler, every indexed GetRequest after the first calls `SetRelatedTextIndex( 1 )`. The comment says the first request "keeps the original related text index" and later ones "use index 1". But the method's own doc says it adds the count to the related text item's total and does nothing when no text item is linked. So each extra request grows the text item's sub-item total by one. The code works; only the name and comment are wrong. Likewise, `GetRelatedTextCount` is documented as returning the related text item's work queue id, or 0 when there is none, and that value is what appears after "##" in the log lines.

I'll rename the two methods to `AddRelatedTextSubItems` and `GetRelatedTextWorkQueueId` and rewrite the handler comment. Behaviour stays the same, including the `i > 0` guard, so no new test is needed beyond the build. Every caller must be updated, including the log calls in the request handler. I still need to search the rest of the project for other callers of the old names.